The invoicing service can now generate CONTPAQi invoices for sale elements, but the store database has no way to record them. Today the only invoice-related lookup reads product codes and names from the CONTPAQi company. We need to keep one document row per element, with the next folio of its serie and its state. We also need to save the invoice's sections and their product lines, and check the CONTPAQi company afterwards: which product codes it lacks, how many movements a serie/folio document has, and whether that document is stamped. Without this, invoices cannot be tracked or checked.

The query class in Common.Querys builds SQL as StringBuilders from table names in Tablas. Its last method reads CIDPRODUCTO, CCODIGOPRODUCTO and CNOMBREPRODUCTO from COMERCIAL_PRODUCTOS for a list of ids that is joined straight into the text. There is nothing for the contpaqi document table, the invoice section tables, or the company's documents and movements. The new model classes for invoices and for reading the CONTPAQi company need all of those. The rest of the project probably expects their SQL to live here, alongside the existing queries.

I am adding the document insert as an insert…select over CONTPAQI_DOCUMENTO. That lets the folio come from ifnull(max(folio),0)+1 among rows of the same serie, so the first document of a serie gets folio 1 and I avoid a separate read. The flags timbrado and documentosGenerados start at 0 and fechaCreacion is now(). The model reads the row back when it already exists, so calling the insert only for a new element keeps one row per element.

For later state changes I don't want a separate update for every mix of columns. So the update takes the column names and writes each as campo=@campo, always touching fechaModificacion and filtering on idDocumentoContpaqi. The caller must then pass parameters named after the columns, and I'll note that in a comment. The caller must also pass at least one column, because with none the text reads "set , fechaModificacion" and fails.

Sections go into CFDI_SECCION_FACTURA, and the same statement ends with select last_insert_id(). That way the caller gets the new idSeccionFactura back, which needs both statements to run on one connection in one call. Product lines go into CFDI_PRODUCTO_SECCION_FACTURA, and total is computed in SQL as @cantidad*@precio. It then can't disagree with the quantity and price stored beside it.

For the company checks, I could copy the existing product query and join codes into an in-list. Product codes are text, though, and can contain quotes. The report model receives them as quoted literals, strips the outer quotes and collapses doubled quotes. So the query takes only a count and writes @codigo0, @codigo1 and so on, and the model binds each code by index. That is why the file needs System.Linq, for Enumerable.Range and Select. A count of zero would produce "in ()", so the model should skip the query for an empty list; that still needs a look. The totals check counts CIDMOVIMIENTO joining COMERCIAL_DOCUMENTOS to COMERCIAL_MOVIMIENTOS on CIDDOCUMENTO, by CSERIEDOCUMENTO and CFOLIO. The stamping check returns CESTADO, CIMPRESO and CIDDOCUMENTO for the same serie and folio.

Tests should pin down a few things. The update with two columns should produce both assignments, then fechaModificacion, then the id filter. The product-existence query should emit exactly as many @codigo placeholders as the count. Against a database, the first document of a serie should get folio 1 and the next one 2, while another serie starts again at 1. A saved section should return its new id, and a product line's total should equal cantidad times precio. Codes with quotes should come back correctly as missing or present.